A user who picks Arabic in Settings and then ends and reopens the app does not reliably get Arabic back. At startup the app should read the stored language choice and come up in that language. The home screen, the Settings checkmark and currency amounts (shown with Arabic digits) should all reflect it. This matters because users expect a language choice to persist across restarts.

The application's OnCreate sets App, GlobalContext and context and hooks the push notification handler. It does not appear to set the active language from the stored preference, "UserOverridenAppleLanguages1". So after a real restart Globalization.ActiveLocaleId probably stays at its declared "" and the choice is lost. The fix is to call Globalization.InitLocalization() in OnCreate, right after the context is available, so the first screen already uses the saved language. I do this at app start rather than in one activity because every entry point needs it. Once startup honours the stored value, the walkthrough's initial language is no longer predictable. The old pattern of tapping btnChangeLanguage only if Globalization.isArabic depends on static state. Instead, every onboarding helper and job calls Host.PickEnglish(app) before btnGetStarted, so price and name checks read English.

The test launcher keeps the process alive, and with it the statics. To mimic a real restart, the new test sets Globalization.ActiveLocaleId back to "" after Kill and before StartApp. Layla opens Settings and taps arabicRow, then the app is killed and restarted. The test asserts that HomeTabBarActivity is showing and that ActiveLocaleId is "ar". It then goes to the fifth tab (index 4) and Settings, and checks that imgViewArabicSettingsCheckmark is visible and the balance reads "٥٠ SAR". The finally block puts the preference back to EnglishLocaleId so later tests start clean.